In the macro editor, just clicking a macro in the list seems to count as an edit: the row gets rewritten and a save is scheduled even though nothing was typed. Typing in the trigger field can also misbehave, because the editor refreshes the list entry on every keystroke and the fields get reloaded under the cursor. Selecting a macro should only display it. Typing should change only that macro and save it, with no interference while the user types.

The editor guards against its own writes with `_loading`. `ShowSelected` and `Reload` set it while they fill `_trigger` and `_body`, and `EditChanged` returns early when it is set. That guard is only useful if the text-change event fires while the flag is still up. `TextChanged` on an Avalonia `TextBox` is, as I understand it, raised after the change rather than inside the setter. So it arrives after `_loading` has been cleared, and `EditChanged` treats the programmatic fill as a user edit. Switching both boxes to `TextChanging`, which I take to fire synchronously with the text update, puts the event back inside the guarded window. The comment in `EditChanged` needs updating to match.

There is a second path. When the trigger changes, `EditChanged` replaces `_rows[index]` and resets `SelectedIndex` so the ListBox redraws the label. That replacement probably raises `SelectionChanged`, which calls `ShowSelected` and rewrites both boxes in the middle of typing. I will set `_loading` around the replacement and make the `SelectionChanged` handler skip `ShowSelected` while `_loading` is set. I prefer that to dropping the redraw trick, because the comment there says the ListBox does not always refresh the display otherwise.

A headless UI test should pin both cases down. First, select a row and check that it is left unchanged and that no save follows. Second, type a trigger key by key and check that the row and the box end up with the full typed text, and that the selection stays on that row. I also want to check that `Reload` with a selection present does not write anything back.